The SlxPreview form's designer code no longer builds: it creates its notification header through the type name torneTec.ModelCompare.Presentation.View.SlxPreview.NotificationHeader, which no longer resolves. The form needs to compile and show the notification header again, in line with the other namespace reference fixes going on across the solution.

In InitializeComponent, SlxPreview builds notificationHeader with the fully qualified name torneTec.ModelCompare.Presentation.View.SlxPreview.NotificationHeader. That path treats SlxPreview as a containing scope for NotificationHeader. That appears to no longer match where the type lives, or the name SlxPreview is now read as the form class and not a namespace. Either way the reference fails. The fix is to point at torneTec.ModelCompare.Presentation.View.NotificationHeader, which is where the header is probably expected to be. I still need to confirm that NotificationHeader is really declared there.

I'll keep the fully qualified form rather than adding a using, because designer-generated code always writes full names and the designer would overwrite a shortened one. The field declaration for notificationHeader, and any .resx or designer references, may still name the old path and need checking. A build of the project is the main check. A quick open of the form in the designer would confirm the header still serializes.